The migration tool's ribbon lets the user create and map the "Herkunft" (origin) entries in the target database, but there is no way to do the same for places ("Orte"). Users who need the places created in the target and mapped back in the source database have no menu action for it. Please add a ribbon action that does this, next to the existing "Herkunft anlegen" one. Like that one, it should only be run after data preparation.

In frmMain the ribbon group gets a row of big buttons through AddBigButton. One of them is "Herkunft anlegen", tied to eMenu.cCreateHerkunft. It creates the origins in the target database and maps them in the source, and it carries a tooltip that says to run the data preparation first. Then comes "Ausgangsdaten prüfen". Nothing offers the same for places, so I'm adding a sibling button "Orte anlegen". It uses the same icons, the same visibility and the same Menu_Clicked handler, and its tooltip is worded to match. I place it directly after the Herkunft button because the two steps belong together. Unlike the check button, I leave off the final boolean argument, which keeps it consistent with the Herkunft button.

The button needs a new enum member, eMenu.cCreateOrte. Menu_Clicked has to route that member to the actual place-creation logic, probably mirroring the Herkunft path. Both of those changes live elsewhere and still need doing and checking. A test should confirm three things: the button shows up in the right group, clicking it reaches the place-creation routine and not the Herkunft routine, and running it twice doesn't create duplicate places.